When a server action triggered from the easter egg fails, the game still carries on with the success flow after the next frame. It should stop there once user data is reloaded and the loading indicator is hidden, so players never see success results for an action that did not happen.

EasterEgg has two async paths that call the server. Each path shows loading, calls the server, reloads user data with GameManager.Instance.ReloadUserData, hides loading, waits UniTask.NextFrame, and then continues. The first path already logs res.Success but never acts on it. The second path, the one that calls Game.Do_Server_Action with GameData.Current_World_ID and currentActionIndex, throws the result away. So a failed call still runs the follow-up logic after the frame wait.

In both paths I'll keep the result and return early when !res.Success. The check goes after the reload and HideLoading, so the spinner never gets stuck and the local data still matches the server after a failure. Returning early is simpler than wrapping the remaining code in a branch. A test should make the server action fail and assert that the post-success effects never appear while loading is still hidden.